The battle scene has no escort stage and no cart. Stage 23 is meant to have the player escort a prison cart that starts beside the enemy fort and heads for the player's side. Its waves should come from behind the cart, and a runner should come out of the enemy spawn point each wave. Enemy reach is also wrong: every enemy type attacks from the same short distance, so types that shoot on their attack event fight at melee range. These missing modes need to be in place and testable.

The scene builder gives every enemy a distanceAttack of 0.5f, whatever its type, so ranged types that fire in EnemyController.ActiveSkill walk into melee before they attack. I am keying reach on the type number. The shooters (2, 3, 6, 7, 14, 17, 19, 22, 26, 27, 30, 31, 34, 35) get 4, and the rest get 0.8f. A lookup with Array.IndexOf inline is enough and needs no new field on the controller. The list is an inference from which types shoot in ActiveSkill, so it still needs a check against that method.

The spawner now instantiates "GamePlay/Prison" and reads pointPrison, so the scene has to supply both. I register the prefab as a Body of PrisonController. It goes on the "Unit" layer because enemies' rays hit that layer and the hero's and units' rays skip it, which means enemies attack the cart but allies don't block on it. I place pointPrison at x 26 on the same ground height as pointInstance, beside the fort. The tests should pin down that the cart appears at 26 and that escort waves spawn beyond it. They should also check that the cart moves left and wins on arrival near the house, and that a type 11 runner starting at 6 moves right and loses the battle when it reaches the fort.